Every expression builder escapes user-entered text for string literals in the query expression on its own, with the same inline Replace chain repeated and private EscapeText copies in some builders. Keeping these copies in sync is error-prone, and any fix to escaping would have to be made in many places. All builders should share a single escaping rule with unchanged behaviour.

In this builder, both places that add the r.Spot clause escape values[3] inline. They double backslashes first, then prefix double quotes with a backslash, and put the result between quotes in an expression such as r.Spot=="…" &&. The same chain appears in the other builders: the Township/LotOrSectionNumber/QuadrangeName builder, the OCS/Block/Area/UTM builder, the ProducingFormationSource text check and the note TextValue builder. Some of them use a private EscapeText(object) helper and some write the chain out directly. Nothing is wrong with any one copy. The trouble is the duplication. If the rule changes, for example to also handle control characters, one copy could easily be missed.

I'll move the rule into one static ExpressionHelper.EscapeStringLiteral(string) and call it everywhere. The private EscapeText helpers then get deleted. The helper takes a string rather than an object, so callers keep their null and empty checks and call ToString() themselves. The order of the replacements matters: backslashes must be doubled before quotes get their escape, or the added backslashes would be doubled too. A test should pin that order down by checking that an input holding both a backslash and a quote comes out exactly as it did before.